When saving a new character fails, the person sees an error screen. If they retry and then leave the editor, the failed character still appears in the story's character slots even though it was never saved. It should be discarded on leaving, so the slots show only characters that really exist.

Right now a new character opened from an empty slot goes through the editor. When its save fails because the story folder is missing, the error screen offers a positive action to try again. After that, returning from the editor lands on the add-character view. But the unsaved character probably lingers in the shared characters state, so `Characters.addedCharacters` still holds it. The likely cause is that the slot is filled before the save succeeds, or that the failed attempt is never rolled back when the person leaves. The cleanest fix is probably to drop the pending new character when leaving without a successful save. The other option is to stop filling the slot before the save, but that touches more of the flow.

The test deletes the story folder under the user's name code so the save fails. It then saves an animal, presses the retry button and returns. It should pin down that the add-character view appears and that every entry in `addedCharacters` is null.